Input handling across the goose and UI code refers to Rewired actions by bare integer IDs such as 9 for flap. These IDs are unreadable, and they silently break if the action list is reordered. Every call site should refer to its action by a readable name instead.

In GooseWings, the flap reads `goose.player.GetAxis(9)` for the analog amount. In toggle mode it also checks `GetButtonDown(9)` to flip `buttonIsToggledOn`. Nothing at the call site says that 9 means flap. The same holds elsewhere: 0 for beak, 8 for run, 32 for confirm, and a `ControllerText` tag table that maps strings to raw ints. A reader has to keep the Rewired action list in mind. If the input editor ever renumbers actions, nothing fails to compile. The wrong action just fires.

Using the named constants in the Rewired-generated `RewiredConsts.Action` class fixes both problems. I prefer this to local const fields in each class, which would duplicate the mapping and still drift. For GooseWings this is `RewiredConsts.Action.FlapAxis` for both the axis and the button read. That keeps the current behaviour where the same action drives both, as long as the constant's value is 9. Other files need the same sweep. A check should confirm that each constant resolves to the same integer it replaces, so behaviour is unchanged.